The import code's phantom-charge check refers to enumImportTemplateColumnType members that don't match the names the enum actually uses for the extra-charge code and description columns. The check should use the proper members so the project builds and extra-charge columns still mark a phantom as used.

Today the check in clsImport, which sets bPhantomWasUsed, switches on typFieldInfo.MapMatrix.ColumnType.Type against ColumnType_ExtraChargeTypeCode and ColumnType_ExtraChargeDescription. Those names don't line up with the rest of the project's enum references, and sibling code is being moved to the canonical members at the same time: UnitOfMeasureCode, SearchParam_Types.Code and Description, and TrueFalseErrorType.Error, True and False. The enum's charge-type members are probably ChargeTypeCode and ChargeTypeDesc, so I'll point the Case at those and leave the ExtraChargeLinks lookup exactly as it is.

I'm renaming the references rather than adding aliases to the enum, so there is one name per column type. I still need to confirm ChargeTypeCode and ChargeTypeDesc are the members that templates assign to extra-charge columns, not unrelated ones. A test should import a row whose charge code or description matches an ExtraChargeLinks SearchValue and assert that bPhantomWasUsed becomes True, and that it stays False when nothing matches.